Several local names in this file say the opposite of what they hold, which misleads anyone reading it. The folder where a .secf file is decrypted is called "encrypted". The text passed as the message content in the automated send is called "from". The flag on ReplaceRepeatOccurrence is called caseSensitive, but setting it true makes the match ignore case. Please rename these so each name matches what it does and agrees with its doc comment, with no change in behaviour. This is part of a wider naming cleanup across the project.

There are three misleading names here, and each is a pure rename. In the .secf decryption path, a fresh GUID directory is made under instance.PathReceivedFolder. DecryptSecfFile writes the plain file into it, and afterwards the directory is deleted recursively. The variable holding that path is encryptedDirPath, yet nothing encrypted ever sits in it; it only holds decrypted output. I will call it decryptedDirPath. That covers the existence check, CreateDirectory, the Path.Combine for rawFilePath, the Directory.Delete in the cleanup try block, and the verbose log message when deletion fails. The log text interpolates the variable, so the logged path value does not change. Only the source name does.

In PerformSESend, the literal "Automated system" is stored in a variable named from. It is then passed to the MutliRecipientArgs constructor after recipients and before subject. That slot is probably the message body, not a sender, since the sender is identified through the serial and API credentials. I still want to check the constructor's parameter name before settling on body. Whatever the slot is, the value and its position stay the same, so the request sent to MessageHelper.MultiRecipientMessage is unchanged.

ReplaceRepeatOccurrence is the one where the old name is actually inverted. When the flag is true, both sentence and findSentence are lowered before the StartsWith test. When it is false, plain StartsWith is used. So true means "ignore case", and the doc comment already says "Makes the string non case sensitive". Calling it caseSensitive tells a caller the reverse of what happens. I could flip the logic to match the old name instead. That would silently change every caller that passes true positionally, so renaming the parameter to ignoreCase is the right choice. The default stays false, the while condition keeps its exact structure, and the comment above it and the param doc get the new name.

A rename of a method parameter has one trap. Any call site that passes the flag as a named argument, written caseSensitive: true, stops compiling. I need to search for such callers and update them. Positional callers are unaffected. The method is private static, so the search stays within this class. The two local renames cannot leak outside their methods.

Nothing here changes control flow. The per-call GUID directory still isolates parallel migrations. Deletion failures are still only logged at verbose level while the bytes are returned. Non-OK send statuses are still logged and yield null. The other files in this cleanup make similar renames, such as flushSucceeded and unencryptException, so the style stays consistent.

For tests, I would pin down the behaviour the names now describe. ReplaceRepeatOccurrence with ignoreCase true should collapse a leading run whose case differs from findSentence. With ignoreCase false, that same mixed-case input should be left alone, while an exact-case leading run is still collapsed. For decryption, a test should confirm that the temporary directory under PathReceivedFolder is gone after a successful call and the decrypted bytes still come back. A build is the main guard that no named-argument caller was missed.